In the layouts dialog panel, sorting by name while a search filter is active loses every layout that doesn't match the search, and they stay missing after the search is cleared. Sorting should reorder all layouts and keep the current search applied.

Clicking the name header flips m_view_model.SortNameAscending, builds a sorted list, then re-adds each entry to collection and calls Refresh. Null names sort as empty strings. The sorted list is probably drawn from the collection's current contents. When collection.Filter is set, those contents are likely only the visible items. Layouts hidden by the search never make it into the sorted list, so they disappear once the collection is rebuilt.

The simplest fix that stays inside this handler is to save collection.Filter, set it to null before building the sorted list, and put it back right before Refresh. The search still applies afterwards, but nothing gets dropped. Sorting a separate backing list might be cleaner, but I'd still need to check whether one exists. If no filter is set, saving and restoring null does nothing. A test should search so that some layouts are hidden, sort in both directions, clear the search, and check that every layout is present in the correct order.